When someone deletes a report-header record and its key fields no longer match the record that was read, the screen switches to insert mode and tries to insert instead. A delete should never become an insert. It should fail with a "record not found / get before update" error.

In this branch the record for the current key has not been found. The code compares the key fields A1EmpresaId, A111RepRUCEmisor, A112RepFechaResumen and A113RepSecEnvio against their Z counterparts. If any of them differs, it sets Gx_mode to "INS" and runs insert_Check. That choice ignores the mode the user asked for, so a delete (Gx_mode "DLT") whose key changed or went missing quietly becomes an insert attempt. That is the opposite of what the user meant.

My fix is to check for "DLT" before the key comparison. In that case I add the GXM_getbeforeupd message with the CandidateKeyNotFound id and set AnyError to 1. Checking first means the fall-through to insert can never apply to a delete, and the update and insert paths stay as they are. I could instead tighten the key comparison itself, but that would still let a delete reach the insert branch whenever keys differ.

A test should delete a record that does not exist. It should expect the error and no insert. A normal update with changed keys should still switch to insert.